The matrix shape's code is harder to read than it needs to be. The inner loop that builds the grid of edit boxes uses an unusual counter name, and the size calculation stores the result in a temporary variable only to return it. Tidy both up so the code reads conventionally, without changing behavior.

Right now the constructor fills matrixValue with a nested loop over i and g. Each cell becomes a new EditBox with VertLayout set to VerticalLayout.None and IsDeletable set to false, and is added to childs. The name g is odd for an index, and in this codebase g usually names a Graphics object in drawing code, so a reader can easily misread it. I'm renaming it to j so it pairs with i. CalcItSize assigns LayoutEditBoxs() to valueSize and then returns that, so I'll return the call directly.

This is part of a wider naming and cleanup pass that also touches chachePen, lNewWidth, a stray double semicolon and a redundant Convert.ToInt32. Behavior has to stay the same. The loop bounds x and y, the per-cell setup, and the single call to LayoutEditBoxs all stay as they are. No new test is needed. Existing layout and matrix-construction tests should still pass and give the same sizes.